The current meterings page builds its list of measures for the vector diagram with measure-type names such as UL1, INeutral, UNeutral and FLL12. The diagram component names the same quantities differently: Ua/Ub/Uc, Ia/Ib/Ic, I, U and UaUbAngle-style angle names. Because the two sides disagree, the page and the diagram do not line up. The page should pass every displayed reading (phase and neutral voltages and currents, frequency, line-to-line voltages and the angles) in terms the diagram understands, so the diagram shows the correct values. Sine and cosine pins should stay out of the diagram.

Today the view model walks the inputs and switches on `PinnumUchet`, adding a `Measure` for each pin it wants on the diagram. The phase voltages become `MeasureType.UL1`/`UL2`/`UL3`, the phase currents `IL1`/`IL2`/`IL3`, and the neutral pins `INeutral` and `UNeutral`. The line-to-line angles become `FLL12`/`FLL23`/`FLL31`. The enum in the `Diagrams` namespace uses a different vocabulary. It ends with `I`, `UaUbAngle`, `UbUcAngle` and `UcUaAngle`, and it probably also holds `Ua`, `Ub`, `Uc`, `Ia`, `Ib`, `Ic` and `U` further up. So the fix is to translate each pin into the diagram's own names: UL1 to Ua, IL1 to Ia, the neutral pins to plain `I` and `U`, and FLL12 to UaUbAngle, and so on around the cycle.

I could rename the diagram enum to match the page's UL/IL naming. I am keeping the diagram's phase-letter names because the diagram is the shared component, and the page is the one adapting to it. The diagram enum still lacks entries for the other pins the page maps: frequency, the line-to-line voltages and the per-phase angles FL1–FL3. I need to append those there. Appending after `UcUaAngle` leaves the position of every existing member unchanged, which matters if anything relies on their numeric values. The `F`, `UL1UL2` and similar cases in this switch then have to use those new members. I also need to check for any other code that still refers to the old names.

The pairing needs care. FLL31 must map to `UcUaAngle`, not `UaUcAngle`, and the two neutral pins must not be swapped between `I` and `U`. A test should feed one input per `PinnumUchet` value and check that the resulting measure has the expected `MeasureType` for every case. It should also confirm that sine and cosine pins still produce no measure at all.